The extras job tests (gift box, language option, notifications) begin from a fresh first launch. Now that the test host lays out the screens more as the editor wires them, a fresh start probably puts the player in the tutorial, and the title-screen parts these tests read are no longer reachable there. Once a language is picked, the options screen also stays in front, hiding the gift box's text. These tests should start where a returning player would be, and should read the text only after leaving options.

Today J25, J26 and J28 all call StartWith() with no stage progress. J25 reads "PresentButton/TimeText" right away and again after a restart with REWARD_OPEN_TIME set six hours and a second back. J26 opens options and the language list, picks KO, and checks that OptionUI is still shown. Then, with options still open, it looks for the Korean "PRESENT_BUTTON_GET" on the present button. J28 takes the log returned by the start and expects a "[notification] in " reminder and a single scheduled notification. The host's scenes now hide and show objects the way the game does. So I expect a fresh profile to land in the tutorial, where the present button and option button are probably not active. The options screen probably also hides the title's present button while it is open.

The daily tests already start with StartWith(AfterTutorial, ...). I will do the same here. The plain starts become a start after the tutorial, and the six-hour restart in J25 passes AfterTutorial along with its prefs. Without that, the second launch would fall back into the tutorial and the gift box check would fail for the wrong reason. J28 needs the start log from the post-tutorial start. Whether the come-back reminder is still scheduled on that path still needs a look. I would rather not set tutorial prefs by hand in each test, because the shared start option keeps the setup the same across test files.

In J26 I keep the assertion that OptionUI stays shown after the language is picked. Then I tap "TitleUI/backButton" before reading the Korean present text, so the test shows that the text really changed on the screen the player returns to. The saved "SELECTED_LANGUAGE" of "KO" stays checked as before.